The sensor-information parser that reads each port's block from the device uses terse local names. The reported port number is `pn` and the per-channel loop counter is `jp`, so it is hard to tell which values feed error messages and which index into the result list. The temperature-correction code elsewhere has the same problem with `v1`, `v2` and `v3` for the firmware version parts. I want these locals to say what they hold so the parsing and version checks can be read and reviewed. Parsing results and every error message must stay exactly as they are.

The parser walks the ports with the counter `port` and writes each port's data into `list[port]`. Alongside it, `pn` starts as a copy of `port`. It is overwritten with the number the device prints when that number sits alone on a line. After that, `pn` is only concatenated into the "Expected line … for port …" strings passed to `AddError`. An existing comment already explains that this variable is for messages only and that the slot written is still `port`. The short name hides that, and the two variables are easy to confuse when reading the many message lines.

I am renaming `pn` to `reported_port`. The name matches what the comment describes: the port number as the device reports it, as opposed to the slot index. I am updating that comment to use the new name so it stays accurate. Every message that mentions the port needs the same swap, including the calibration-point, sample/store interval, start/end date and time, and per-channel messages. The text and order of each message stay the same, so output is identical.

The per-channel loop uses `jp` as its counter and prints it as the channel in messages. Inside that loop `n` is the channel number parsed from the line, and it is used to index `Channels[n]`. I am renaming `jp` to `channel`, which matches the calibration-points section: it already prints a variable called `channel` in its messages. One thing still needs checking. C# rejects a local that shadows one from an enclosing scope, so I need to confirm that the earlier `channel` is declared in its own loop scope, a sibling to this loop, and not in the port loop's body. If it is in the port loop's body, this rename will not compile and I would pick another name. I am not touching `n` or the use of the loop counter in messages rather than the parsed number. That would change output, and it is outside a rename.

The firmware check in the other file splits a version string into parts and, for certain versions, adds 32 to the Fahrenheit reading. It calls those parts `v1`, `v2` and `v3`. Calling them `major`, `minor` and `build` makes the conditions read as version comparisons. The comparisons themselves, the stripping of a trailing 'G' from the third part, and the catch path for versions that do not parse all stay unchanged. The second condition tests only `minor` and `build`, not `major`. I am keeping it exactly as it is, because changing it would alter behaviour.

I considered a wider cleanup, for example pulling the repeated message building into a helper. I am not doing that because it would touch many call sites and make a behaviour-neutral change harder to verify. A local rename can be checked by reading it, and the compiler catches any reference I miss. Other files are changing in the same spirit; each needs the same care to stay behaviour-neutral.

A test should feed the parser a known sample of device output and check that the resulting `DeviceSensorInfo` entries are the same before and after the rename. It should also feed malformed input and check that the error strings are the same, character for character. That input should include a port whose number sits on its own line, so the message shows the reported number rather than the slot. For the firmware check, the test should cover versions that get the offset and versions that do not, plus one unparseable version.